The sound-chat request still uses the old Zone_MsgID_SoundChat request/answer IDs. The protocol has moved to the MSGID_* naming scheme with RESPONSE pairs, and the old identifiers no longer match it. The request needs to compile and pair with its reply under the current protocol. It also carries a stale GameCore import that should go.

SoundChatRequest.Send calls SendRequest with Zone_MsgID_SoundChat_REQUEST and Zone_MsgID_SoundChat_ANSWER. It then fills a Zone_SoundChat_Request with the channel, cast to int, and the sound ID. The protocol enum now uses MSGID_* names with _RESPONSE suffixes. The sound-chat pair is MSGID_ZONE_CHATSOUND_REQUEST and MSGID_ZONE_CHATSOUND_RESPONSE, so the old names are stale. The same migration is happening across the other request senders, and each one also drops its GameCore using. I'll do the same here and keep the request body and the channel cast as they are.

I'm swapping only the ID pair and not renaming the body type. The Zone_SoundChat_Request class name is unchanged in the other senders too, for example Zone_BuyGrowPlan_Request. The pairing matters because the reply is matched through the answer ID. A test should check that Send registers the CHATSOUND request with the CHATSOUND response. I still need to confirm that nothing else in this file depends on GameCore.